The UI tests have no way to click a control the way a user does. The pin-field picture on the main form and the digital-output checkboxes react to real mouse clicks, so dialogs like the stepper-motor and digital-output windows cannot be tested. Tests need clicks that run the controls' own mouse handling, including the click position.

The test helper module already lets tests open editors and find forms. Buttons are easy to drive with PerformClick, but a PictureBox such as Haupt.picInterface has no PerformClick, and its handler probably decides by coordinates which dialog to open. CheckBoxes also toggle state through their own OnClick. Raising events from outside is not possible in VB, so I will call the protected OnMouseDown on Control with a left-button MouseEventArgs at X, Y, then the OnClick overload taking EventArgs on the element's concrete type. That way a CheckBox's override runs and it toggles. Looking up OnClick with an explicit parameter type avoids ambiguity if a type declares more than one overload. X and Y default to 1 so a plain checkbox click needs no position.

Tests should pin down that clicking the pin field at given points opens frmSMot or frmDigiOut. They should also check that clicking Check1 entries changes the command text shown in Text2.